Several read-only properties in the grid statistics aggregate find the earliest or latest date across all entries, but their local variables are named MinValue and MaxValue. Those names mirror DateTime.MinValue and DateTime.MaxValue, and the "min" variable even starts out as DateTime.MaxValue, so anyone reading these getters has to stop and work out which is the DateTime constant and which is the running result. I want these getters to read clearly and say what they track. Nothing about what the properties return may change.

Four getters in this class share one shape. Three look for an earliest date: the first completed game, the first game win, and the first completed perfect game. The fourth looks for the last completed game. Each loops over the CAppGridStaticstic values in _dict and starts a DateTime local at a sentinel: DateTime.MaxValue when searching for a minimum, DateTime.MinValue when searching for a maximum. An entry's date replaces the local only if it compares as earlier (or later) than the current value and is not equal to CAchievementsManager.NO_VALUE. After the loop, a local still equal to its sentinel becomes NO_VALUE, and that is what the getter returns.

The trouble is only in naming. The running minimum is called MinValue and the running maximum MaxValue. Those are also the names of the DateTime fields used as sentinels, so lines like "MinValue = DateTime.MaxValue" and "MinValue.CompareTo(DateTime.MaxValue) == 0" look wrong at a glance, even though the unqualified name is the local and the qualified one is the constant. That makes the code fragile to review, because a misplaced qualifier would be hard to spot.

I'm renaming the locals to say what they hold. "earliest" goes in the three minimum getters and "latest" in the maximum one. I considered going further: pulling the repeated loop into a shared helper that takes a selector and a direction, or rewriting each getter as a LINQ query with a filter and Min or Max. The code clearly invites that. But either option changes structure and carries small risks. Min and Max on an empty sequence need their own handling, and the NO_VALUE filtering and fallback have to stay exactly the same. The goal here is readability with no behaviour change, so I keep the loops as they are and touch only the identifiers. A consolidation can follow separately once tests are in place.

The edge cases must behave exactly as before, and since only identifiers change, they do. An empty _dict, or one where every entry holds NO_VALUE, still leaves the local at its sentinel and returns NO_VALUE. Entries with NO_VALUE are still skipped by the inner check, and comparisons stay strict, so ties keep the first value found. One oddity stays as it is: a real date exactly equal to the sentinel would also be turned into NO_VALUE. It is practically unreachable, and changing it is out of scope.

The variables are local, so nothing outside these getters refers to them. Any missed occurrence would fail to compile, since an unqualified MinValue does not bind to the DateTime static. That is why every reference inside each getter has to be renamed together, including the final sentinel comparison, which must keep its explicit DateTime qualifier. Other getters in the file that may follow the same pattern probably deserve the same treatment, and that still needs a look.

A test should pin the current behaviour so this rename, and any later refactor, can be checked against it. For each of the four properties, it should check that an empty collection returns NO_VALUE, that a collection where every entry is NO_VALUE also returns NO_VALUE, and that a mix of real dates and NO_VALUE entries returns the true earliest or latest real date.